Entering the map scene should hide the banner ad, and it should also be the point where an interstitial may show, under the existing pacing rules: a level threshold, time since the last ad, and replacement on close. Right now the test pokes the ad manager directly. That proves nothing about what a player actually experiences when returning to the map, and this path needs to be covered.

The test currently loads a minigame scene and checks that the banner is visible. It then calls HideBannerAd and ShowInterstitialAd on Engine.AdManager by hand. So it only checks the ad manager's own gating (OpenedLevel 17 allows an ad, and LastAdsShowTime must be old enough). It never checks that anything in the game triggers these calls. I want the map scene to be what hides the banner and asks for an interstitial. I'm adding a small helper that loads "MapScene" and runs one frame, and I'm replacing every manual call with it. The map's own startup hook probably has to make those calls, so I still need to check that the map scene does this on load.

The test has to pin down four things. At level 16, entering the map hides the banner and shows no interstitial. At level 17, entering the map shows one. Closing it loads the next one. After Scenes.Setup, a fresh map entry is blocked by the time pacing, and it works again once LastAdsShowTime is moved back ten minutes. Other tests that pass through the map, like the fortune wheel flow, now go through this path as well. They need to tolerate it or be adjusted.